The DirectDraw wrapper's constructor carries needless clutter: a temporary variable just to receive the created DirectDraw object, and an explicit cast when building the screen area rectangle. I want it simplified with exactly the same behaviour, so the setup code is easier to read.

Right now the constructor passes a local `ddra` as the out argument to `NativeMethods.DirectDrawCreate` and then copies it into `this._ddraw` before checking `result`. The field can be the out target directly, even if it is readonly, because this runs inside the constructor. The field gets whatever the native call writes, and that happens before the result check in both forms, so a failing call still throws through `ExceptionUtil.Create` at the same point.

`_screenArea` is built from a `Rectangle` with an explicit `(tagRECT)` cast. Dropping the cast only compiles if `tagRECT` has an implicit conversion from `Rectangle`. I need to check that operator rather than assume it, since an explicit-only operator would break the build. Related tidy-ups elsewhere, an unused local in `ExceptionUtil.Create` and a stray using in `ColorUtil`, change no behaviour either. A test should pin that `_screenArea` still spans the primary surface's width and height, and that a failed create still raises a COMException carrying the code.